The coupon recipient list misbehaves when users refresh or search while a page is still loading. Cancelling a load that is still waiting its turn seems to loosen the guard that keeps loads one at a time, so later loads can overlap. A load that was already fetching when the user refreshed or changed the keyword can still append its old results to the new list. Separately, a recipient with no statistics makes the list crash instead of showing zero counts or amounts. The list should stay consistent with the current keyword, load pages in order, and tolerate missing statistics.

The load method returns early when `HasMore` is false. Otherwise it resets `Cancellation`, waits on `_semaphoreSlim` (created with an initial count of 1) using that token, and fetches page `PageNumber + 1` for `CouponId` and `Keyword`, ten at a time. It then builds a `CouponRecipientItemModel` for each DTO. Both cancellation exceptions are caught and return quietly, and the `finally` block always calls `_semaphoreSlim.Release()`. `RefreshCommand` and `SearchCommand` cancel the token, set `PageNumber` to 0 and set `HasMore` to true.

There are three problems. First, when a refresh or search cancels a load that is still inside `WaitAsync`, that load never got the semaphore, yet `finally` releases it anyway. This adds an extra count, so two loads can later run at once and break the serialization the comment promises. Second, a load that already holds the semaphore and is awaiting the service is not stopped by the cancel. As far as I can tell, the fetch is not given the token, and the next load calls `Reset()` on it anyway. When that old fetch returns, it builds models for the previous keyword or page and adds them after the list has been reset. Third, the `Description` switch dereferences `dto.CouponStatistics` directly. A DTO without statistics throws a NullReferenceException, and none of the catch clauses shown handle that.

For the release, I'll track whether the wait completed with a local flag, set right after `WaitAsync` returns, and release only when it is set. For stale results, relying on the cancellation token is awkward because each load resets it and the fetch probably doesn't observe it. A simple counter is more direct. Refresh and search increment it before cancelling. Each load captures the value on entry and, after the fetch returns, exits without touching the collection if the value has changed. Because that return happens inside the `try` after the semaphore is acquired, `finally` still releases it. For the statistics, I'll use null-conditional access with a zero fallback: `0` for the counts and `decimal.Zero` for the amounts, keeping the `0.##` format.

Edge cases: a load that is cancelled while waiting now returns without releasing. A load that was superseded after the fetch drops its results but keeps the semaphore balanced. A load that starts after the refresh sees the new generation and proceeds normally. The counter is read and written probably only from the UI thread through the commands, so I won't add locking, but that assumption deserves a check. The comment in the `TaskCanceledException` handler should now say the semaphore is released only if it was acquired.

A test should cancel a load while it is waiting on the semaphore, then confirm that later loads still run one at a time. It should also refresh while a fetch is in flight and assert that no items from the old keyword appear. Finally, it should feed a DTO with null `CouponStatistics` for both "Normal" and "Share" types and expect zero values in the description.